When a user places a stop or limit order from a ticket without entering a price, the order is refused but the order screen shows no price error, so they cannot tell why. The screen should show the validator's price error for an empty price as well.

Right now `OrderPriceError` hides the validator's price error until `OrderPrice.HasValue`. I think the assumption was that an empty price produces no error, and `CanTrade` had to require a price separately. The test I'm adding expects the order validator to refuse an empty price with "Enter a price above zero". If it does, the guard only suppresses a real error, and a user who taps place without a price gets a refused order and a blank error field. I'll drop the guard and return `ErrorService.TransactionStartPriceError(Errors)` directly. I'll keep the `OrderPrice.HasValue` check in `CanTrade` as a belt-and-braces guard and trim its comment.

One open point: a freshly opened order screen may now show the error before anything is typed. That depends on when the validator runs and still needs a look. The test should open a ticket from a market row, switch to Order, set quantity 2 and execute place. It should then assert the price error text and that the server holds no orders for the user.